The CFX test that connects a setup to a System Coupling system builds the coupling system with no participants and no data transfers. Its solution update can therefore stop on an incomplete coupling setup instead of the CFX connection path the test is about, so the expected exit code of 1 proves little. The test should first build a valid two-way coupling setup, as the System Coupling run tests do, with both solvers played. The asserted result must then come from the coupling run itself.

Today the test puts everything in one runner.Run batch and asserts it returns 1. That batch creates the "System Coupling" system from its template, gets the setup and solution containers, calls CFX.AcquireSetupCouplingConnection and updates the CouplingSolutionCellTemplate component. Nothing defines participants or transfers, so the coupling update has an empty setup and probably fails for that reason alone. A return code of 1 then does not show which step failed.

I will split the creation of the coupling system into its own Run and assert 0 there, so that a failed setup shows up as a failure of its own. Next I reuse the helpers from the tests/059 coupling run tests: AddParticipant for "Fluid" and "Solid" with Force and Incremental Displacement swapped between them, and CreateTransfer once in each direction. Writing this setup by hand would only repeat what those tests already do. The helpers, including PlaySolver, must be reachable from P012, so their visibility in P059.CouplingRunTests still needs a check. The update will wait on its participants, so I start both played solvers with Task.Run before the batch. They need the project's FileManager.RootDirectory, which I read before starting them. Each one is given a simple response function: 1 + d/2 for the fluid and f/2 for the solid.

The remaining batch still expects 1. After it I call Task.WaitAll on both solvers, so any exception they throw comes back to the test and no solver thread outlives it. The values they return are not checked here. If the batch assertion fails first, WaitAll is never reached, and the tasks are left running. The test should pin down that the system and participant setup succeeds with 0, that the connection and update batch gives 1, and that both played solvers finish without error.